Two things in the client's main form misbehave. First, opening a server-URL page and saving a skin choice both load helper DLLs by bare file name. This fails or picks up the wrong file whenever the process's working directory is not the application folder, for example when launched from a shortcut or another program. Second, reselecting an already open tab sends the new address to whichever form was opened last instead of to that tab's form. Both should work regardless of launch directory and tab order.

Right now `Assembly.LoadFrom("NORRAREL.Framework.Client.CoreManager.Web.dll")` and `Assembly.LoadFrom("Configuration.Manager.dll")` get relative paths. LoadFrom resolves those against the current working directory, not the executable's folder. When the client is started with a different working directory, the web-form path fails and the Settings instance for saving skins can't be created. The skin failure is only logged, so the user just loses the preference. I'll prefix both with `AppDomain.CurrentDomain.BaseDirectory`. That always points at the install folder and needs no extra configuration. BaseDirectory normally ends with a separator, so plain concatenation is enough. Any other relative LoadFrom calls in the project probably deserve the same look.

In the tab-reselect branch, `CurrentView` is already set to `item.MdiChild as FrmBase`, but the notification goes to `_frmBase`. That field holds the form most recently opened through this method, so switching back to an older tab hands the address to the wrong form. I'll call `OnNotify` on `item.MdiChild as FrmBase` instead, keeping the existing behaviour that a non-string `addr` arrives as null. If an MDI child isn't an FrmBase, this now throws rather than silently hitting the other form. That deserves checking. A test should open two tabs, reselect the first with a new address, and assert only the first form is notified. It should also launch from a foreign working directory and confirm both DLLs load.